When a serialized part is received against a PO, it is written to the serial table, but it also gets added to the general parts stock table. Either it bumps the quantity of an existing stock row or, if none exists, it creates a new one. So serialized units are counted twice and inventory totals are inflated. Receiving a serialized part should record it only as a serial entry and leave the general stock table untouched.

Right now the receive path inserts into MParts_Serial when the part is serialized. Then it always goes on to handle MParts_Stock. If the part isn't flagged IsIndivInspection, it looks up the first matching stock row by part_number, loc_id and cust_id. It then either runs an UPDATE that adds @qty, or falls into the else branch and INSERTs a new stock row. Neither step checks IsSerialized, so a serialized receipt always lands in MParts_Stock as well. That is the double count.

The fix I want is small. Skip the stock lookup when the part is serialized, and make the insert branch require !IsSerialized. With the lookup skipped, stockID stays 0, so the UPDATE branch can't run for serialized parts. The insert is the only stock write left, and it gets guarded too. I'd rather not restructure the method, because the integration log call afterwards already chooses "mparts_serial" and SerialNumber when IsSerialized. It must still run in every case, so an early return would drop it. Non-serialized parts, including individually inspected ones, keep their current behaviour: an individually inspected part still skips the lookup and still gets a fresh insert. Other receive or return paths may have the same pattern and are worth a look. A test should receive a serialized part, check that there is one serial row and that MParts_Stock has no new or changed row, and check that a non-serialized part still updates or inserts stock as before.